The updater, its launcher side and the GC-SAVEDOG supervisor all locate their shared files in the update folder by separately hard-coded names: apply-request.json, state.json, last-good.json and savedog.log. If one side spells or renames a file differently, the handoff between processes silently breaks. The launcher, for example, may not see a pending request. I want each of these names defined once and used everywhere, so the writer and reader of each file cannot drift apart.

In LauncherUpdater, the apply-request.json name is written out in four places. The download path writes it before the supervisor check, and again after staging so the PackageName matches what the script installs. ScheduleApply tests for it to prefer the supervisor path. The pending-update check reads it back as a SavedogRequest. SavedogLauncher, Applier and the supervisor's Program repeat the same literals, along with state.json, last-good.json and savedog.log. Nothing ties the writer of a file to its reader except matching spelling. I plan to add one shared holder, SavedogFiles, with ApplyRequest, State, LastGood and Log, and point every Path.Combine at it. Local constants per class would just move the duplication around, because the supervisor and the launcher are separate programs that probably share a common library. That library is where the holder has to live, and I still need to check that both projects reference it.

The values must stay byte-for-byte identical to today's names. Update folders already on disk and the apply scripts depend on them. Some log and error text, such as Applier's "找不到更新申请 apply-request.json", quotes the name and can stay literal. Behaviour should not change. A useful test asserts that each constant equals its current literal, then runs one round-trip: the launcher writes the request, and the Applier finds it in the same folder.